The data repeater gets three things wrong. First, once a commit is rejected, the row stays marked as in error even after the user fixes the value and the commit succeeds. Second, deleting every row of a bound table leaves a list view that shares that table showing stale items. Third, focusing a control inside a row does not reliably make that row's item the current position on every runtime. The repeater tests should show that a corrected commit clears the row's error state, that emptying the list keeps controls sharing it in step, and that entering a row makes its item current.

In the repeater row, a rejected EndCurrentEdit sets the error flag and keeps the row editing. The success branch only resets isEditing and isNew. So once the error flag is set, nothing clears it, and a row the user has corrected still looks broken. The fix is to reset isError on the same path where the commit succeeds. The alternative, clearing it when editing begins, would hide the error before the user has actually fixed anything.

For the test, I need a bound item whose commit can fail in a controlled way. A plain Task class can't refuse anything, so I'll make the nested Task implement IEditableObject. Its EndEdit will throw ArgumentException when the name is empty, and BeginEdit and CancelEdit will be empty. The test then empties the name, moves focus to row 0, and asserts the error flag is set. It refocuses the row, types "Test", moves away again, and asserts that the flag is false and that tasks[1].Name is "Test". A rejected commit shows a modal message box, so I'll pull the existing timer that closes the modal form into a CloseTheMessageSoon helper and reuse it in both tests instead of copying it.

Emptying the list exposes two problems. In the list view's refresh, an empty list skips everything, including Items.Clear, so old items survive. The refresh should clear the items when the count is zero and skip only the rest. In the repeater's position handler, an emptied list reports Position -1. The guard only checks that Controls.Count is greater than Position, and that passes for -1, so it then indexes Controls with -1. I'll require Position to be at least zero as well. The test will put an ExtendedListView with AutoGenerateColumns on the same form, bound to the same table. It checks three items, deletes every row through table.Select(), and asserts the list view has no items. This covers the shared currency manager end to end, not each fix alone.

On focus entering a row, OnEnter checks ContainsFocus before moving the currency position. If a runtime raises Enter before focus actually arrives (the code comment says Mono does), the check fails and the item never becomes current. I'll move the body into a private MakeItemCurrent. When the row doesn't yet contain focus but has a handle, I'll defer the call with BeginInvoke so it runs after focus settles. Otherwise I'll call it directly. base.OnEnter still runs at the end. Polling for focus or moving the logic into GotFocus on child controls would add more coupling than one deferred call. The test focuses row 2's name box, pumps messages with Application.DoEvents so a deferred call gets to run, and asserts that the form's BindingContext for the table has position 2.

The DoEvents calls in the corrected-commit test matter for the same reason. Without them, a deferred MakeItemCurrent might not have run before the text changes. The edit would then begin on the wrong item, or the commit would land on another row.

Edge cases I'm leaving alone: a row without a handle gets the direct call, which then does nothing if focus isn't there yet. Re-entering a row that is still in error should keep it in error until a commit succeeds, and the corrected-commit test does not pin that down.